When the application runs under Mono, MDI child windows open too short: the title bar eats into the client area, and the bottom row of buttons is hidden or cut off. Every child form should open tall enough to show all its controls, the same as on Windows.

In MDImain_Load the code only reads the font DPI from the registry. Nothing checks the child windows once they are added to the MdiClient. Under Mono a child seems to keep the size it had before it got its caption, so the client area ends up smaller than the form designer planned, and the lowest controls sit under the bottom edge. Fixing the layout form by form would mean touching every child and would still break on Windows, where the size is already right. One handler on the MdiClient's ControlAdded event covers every child in a single place. It only grows a window, never shrinks it, so on Windows it should do nothing.

In the handler I take the largest Bottom of the child's direct controls, add a small margin of 8, and grow Height by however much that passes ClientSize.Height. I skip docked controls because their Bottom follows the client size. Counting them would make the check compare the size against itself. DefaultIfEmpty(0) keeps Max from throwing when a form has no undocked controls. The check only looks at direct children, which should be enough for the bottom row. A test should open a child under Mono and show that its bottom buttons can be seen. It should also show that a child which already fits keeps its height.